The panel configuration-format enum carries six alias names alongside its two real values, each caller naming the same two formats differently. This makes the code hard to read and search. Collapse it to one name per format so every caller agrees on what a PANEL_4000 and other panels use.

Today `typePanel` has two real members, `typePanel_4000 = 0` and `typePanel_Safe = 1`. It also has aliases: TYPE_PANEL_FTDS4000, XT2000AI and SPC_S mean 0, and TYPE_PANEL_FTDS3000, XT50 and SPC_H mean 1. The doc comment admits that each caller names the pair its own way. The values already agree, so nothing behaves wrong. The cost is readability: a reader can't easily tell that SPC_S and XT2000AI are the same format, and a search for one name misses the rest. I keep the two canonical names because they describe the format and not some product line, and I drop the aliases rather than mark them obsolete.

Dropping the aliases breaks every caller that uses them. So each `panel.PanelType == 2` branch has to map to `typePanel_4000`, and every other branch to `typePanel_Safe`. The numeric values stay 0 and 1, so anything passed to native code is unchanged. `MediumType` has the same alias problem with IP, TCPIP and Ethernet, so I fold those into the single name Ethernet. After that, `CheckMedium` and the TCPIP comparison need updating. Other references to the removed names still need a look, and the build will flag any I miss. A test should pin that PanelType 2 yields value 0 and any other type yields 1.